The attachment control still builds its IdRow lookups with the old equality name on eFieldComparison, but the client now uses Equal for that comparison. The control should use the current name so it compiles and still loads each attachment's row by exact id.

The control builds an IdRow filter in two places. The first loops over data rows, resolves the table name from TableId and filters on dr["RowId"]. The second loops over AttachmentObjects and filters on attachmentObject.RowId. Both add an AND comparison that uses the old eFieldComparison.Equals member. Other controls are moving to eFieldComparison.Equal, so these two calls are probably the last uses of the old name in this control. I will only switch the member name and leave the field name, conjunction and values as they are.

I could keep Equals on the enum as an alias for the same value. I am not doing that, because a member called Equals reads like object.Equals and two names for one value invite mixed use. If filters are serialized by enum name rather than by numeric value, the server side or any stored filters still need a look. A test should open the data table with the IdRow filter for a known row id from each path and get exactly that one row back.